The tests for MigrateTargetAudiences deploy and run the whole upgrade twice. One test checks that roles become contact lists that messages, actions and forms then use. The other runs the same migration again only to check that unmappable items are reported and that the rest of the migration goes on. Each run goes through UpgradeSite.Deploy and PerformUpgrade on the same page type, so the second run repeats costly work and may depend on state the first run left behind. I want a single run to cover both the successful conversions and the error and warning reporting.

Today there are two facts in the test class. Each creates a MigrateTargetAudiences page and calls UpgradeSite.Deploy(page, page.PerformUpgrade) to get the output frame. The first fact checks the start and finish messages, the members of the "Newsletter Subscribers" and "Newsletter Unsubscribed" lists, and the fields rewritten afterwards, such as the "Subscribe" rendering parameters that now carry the VIP Customers list id. The second fact checks only the report. It looks for the error for role extranet\Former Customers, the error for message {…0002}, the warnings for message {…0004} and target audience {…0009}, the "Association not found" text and the "..Assigning contact lists to the message Autumn Teaser" line.

Both facts read the same frame from the same kind of run. That means the site gets deployed and migrated twice for output that one run already produces. It probably also makes the second fact depend on whatever the first run left behind, unless Deploy resets that state each time. I still need to check how Deploy handles state between runs.

I will merge the reporting assertions into the first fact and rename it to RolesBecomeListsThatMessagesActionsAndFormsThenUseAndWhatCannotBeMappedIsReported, so the name covers both concerns. I will then delete the second fact. I considered keeping two facts and sharing the deployed frame through a class fixture. That would keep the tests separate, but it adds setup machinery for what is one scenario, the migration of a single seeded site. A single test keeps this simple.

I will place the report checks right after the start and finish messages and before the list and field checks. They only read the frame, so they still run even when the list data is what goes wrong later. The expected strings stay exactly as they are, with HTML-encoded apostrophes (&#39;) and escaped backslashes in the role name. The div classes must stay as "Error" and "Warning". These assertions together confirm two things: the migration reports partial failures, and it keeps processing afterwards, so Autumn Teaser still gets its lists. No other file needs to change.